The calendar-sync project no longer builds: its task classes still use old GraphTaskType member names that the Graph API library has renamed or merged. The subscription due-check task also still calls a base constructor overload that no longer exists. Every task needs to compile again and report the right task type.

CalendarTaskCheckForSubscriptionsDue calls its base constructor with the factory, an explicit null and the log. Its TaskType returns GraphTaskType.CheckForSubscriptionsDue. The library's enum now uses different names: CalendarSync, Subscribe, UnsubscribeMailbox, UnsubscribeAll, CloseAll, Transaction and Base appear in sibling files. So this task has to return CheckSubscriptionsDue. The base constructor it calls is probably now a two-argument overload of factory and log, and the null middle argument was probably the user data this task never had. I drop the null instead of passing a placeholder user, because this check runs across all users.

The same mapping has to be applied across the project. Several old names now collapse onto one value. AddSubscription and SubscribeCalendarMailbox both become Subscribe. DeleteSubscription and the release-subscription type both become UnsubscribeMailbox. The scheduler's CalendarSync special-casing still needs a look, to confirm that merging does not pull unrelated tasks into the per-user index. A test should check that this task reports CheckSubscriptionsDue and can be built without a user.